Two failure paths in the scripting engine go wrong. A script that compiles with only warnings, such as an unused local, is rejected as a compile failure. Calling a method name that does not exist on a script's static side throws a null-reference error from inside the error handler, when it should throw the engine's runtime error. The tests should cover both cases.

The compile step fails whenever cr.Errors.Count is above zero. That collection holds warnings as well as errors, so a warning such as an unused local variable fails the build even though TreatWarningsAsErrors is off. I'll check cr.Errors.HasErrors instead. When there is a real error the reported list still comes from the whole collection, so warnings show up beside the errors. In the method-invoke wrapper, the catch builds its message from info.DeclaringType.Name. For a name that is not a public method, info is null, so building the message throws again and the RuntimeException never reaches the caller. When info is null I'll fall back to the lookup _type for the name. The same null concern applies to the instance setter: it should map null to object, as the constructor does. CreateInstance also should raise CompileException before compile, not fail on a null assembly.

For the tests, I'll put an unused local into the Greeter source so that a warning-only compile is shown to succeed. I'll also call an unknown static method and assert that it throws RuntimeException.